Several data helpers misbehave. The dashboard's today figures fail when no map has run yet that day: the empty sums and the zero run or record counts break the run and record success percentages. Non-admin users see a recent-activity list whose time column holds start times, while admins see end times and both lists are ordered by end time. A parameter whose column setting already matches the model's column name gets a fresh setting whenever the model's technical name differs. The figures should show zero on quiet days, both lists should show end times, and matching settings should be kept.

I'll start with the dashboard figures, because they fail outright. The day block, and the week block after it, run a count(distinct MapId) with sum(Successful), sum(RecordCount) and sum(ErrorCount) over MapRunActivity, limited to today's range. When no rows match, count still returns 0 but each sum returns NULL. The code passes every column to Convert.ToInt32. A NULL probably arrives as DBNull, and converting that throws. Even with real values, the run success percentage divides by o[0] and the record success percentage divides by o[2]. A day with no runs, or with runs that processed no records, therefore ends in a divide-by-zero.

I could handle the NULLs in C#, checking each column for DBNull before converting it. Wrapping each sum in isnull(...,0) in the SQL is simpler: the row always comes back as four integers, and the C# stays as it is. That alone still leaves the zero denominators. So the rsp and rp assignments need a guard that yields 0 when the count or record total is 0, and otherwise run the same integer arithmetic. The existing comments work through examples of that arithmetic, 700 / 9 = 77 and 185 * 100 / 200 = 92, and the guarded form leaves those results as they are. The week block builds the same query and makes the same assignments, so it needs identical edits. If I fixed only the day block, the week block would keep failing in the same way.

The second problem is the recent-activity query for non-admin users. Its own comment admits that it puts StartTime in the fourth column where the admin query has EndTime, while still ordering by EndTime. Whatever reads those rows probably treats column four as the same field for both kinds of user. Non-admins therefore see times that do not match the sort order and do not match what an admin sees. Selecting ma.EndTime there lines the two queries up. The joins, the permission filter, the top count and the 'unknown' fallback for a missing user all stay the same. I'll also update the comment so it stops describing the mismatch.

The third problem is in the column-setting assignment. The else-if compares param.ColumnSettingColumnName with col.TechnicalName. But it then looks up line.Map.Columns by col.ColumnName and builds the new ColumnSetting from that column. When a model's TechnicalName and ColumnName differ, a parameter already bound to the right ColumnName column still counts as mismatched. Its setting is then replaced with an equivalent new one whenever this code runs. Comparing against col.ColumnName makes the check agree with the lookup it guards. A replacement now happens only when the stored name really differs and a source column with that name exists. The comment below the condition names TechnicalName, so I'll change it to ColumnName.

Edge cases. On a day with runs but no successes, sum(Successful) is 0 and the count is positive, so the run success percentage comes out as 0 without any guard. If ErrorCount ever exceeded RecordCount, Successful Records and the record percentage would go negative; the change leaves that as it is. For column settings, a model whose TechnicalName equals its ColumnName behaves exactly as before.

For tests, I'd run the day and week figures against an empty MapRunActivity for today. All requested figures, including both percentages, should come back as 0 without an exception. A day with runs but zero RecordCount should give a record percentage of 0. The 9-runs, 7-successes and 200-records, 15-errors examples should still give 77 and 92. The non-admin recent-activity query should return EndTime in the fourth column. Finally, a parameter already set to a column matching the model's ColumnName, with a different TechnicalName, should keep its existing ColumnSetting instance.